The camera controller supports three modes, but only the String follow mode does anything. With FirstPerson or CarView selected, the camera never moves and is left wherever it was. Both modes should track the target so they can actually be used, for example on foot or while driving.

In the per-frame switch on controlMode, the FirstPerson and CarView cases are empty, so in those modes the camera stays put. For FirstPerson I'll put the camera at controlTarget.position and set its rotation to a pure yaw of controlAngle. The player's look input already drives controlAngle. Pitch stays level here, which is a possible gap for later. For CarView I'll follow the String-mode idea of an offset at controlDistance with height controlHeight and a LookAt the target. The difference is that the offset direction combines the target's own rotation with controlAngle. That way the camera stays behind the car as it turns, rather than sitting at a fixed world bearing. Setting offset.y after rotating means a pitched car doesn't tilt the camera height.

A test should build the scene with each mode. It should then check that the FirstPerson camera sits on the target and that the CarView camera position equals the target plus the rotated offset, facing the target.